The AI task config forms have three behaviours that nothing in the tests checks. First, when a form is opened again on a task that was confirmed with the trigger on, it shows the trigger as off. Confirming it must then give the task the driver's no-trigger type, so acquisition no longer waits for the old trigger. Second, cancelling a reopened form must leave the confirmed acquisition mode alone. Third, a range entry marked "(not supported)" must be refused with a message while the dialog stays open. These need regression tests across the affected cards.

The test helpers today do two things. `OpenConfigForm` builds a fresh `SPAITaskBase` for board 0 through `Activator.CreateInstance` and shows the card's config form on it. `ClickOK` reflects up the form's type chain to find `btn_Check_Click`, invokes it, and returns the text of any message box it closes. That covers one confirm on a brand-new task. The behaviours I want to pin down only happen on a second opening, where the form is built against a task that is already configured, the way the workspace reopens it.

The first thing I need is a way to show the form again without replacing `info.AITask`. I'll split the form-showing tail of `OpenConfigForm` into a `ShowConfigForm(type)` helper, which constructs the form with `type + ":0"`. That is probably the same key `OpenConfigForm` uses for `AITaskGlobalInfo.GetInstance`, and I should confirm it is, since the reopened form has to find the existing task. `OpenConfigForm` then simply returns the result of this helper, so the existing tests keep their behaviour.

For cancel, I'll give `ClickOK` an optional handler name that defaults to `btn_Check_Click`, and pass `btn_cancel_Click` where needed. The message-box closing and the base-type walk stay the same for both buttons. This avoids writing a near-copy helper.

Checking the trigger is awkward because each driver has its own raw task and trigger enum. I'll add a small `RawTrigger` helper. It reflects `AIRawTask`, then `Trigger`, then `Type`, and the test compares its `ToString()` with the driver's no-trigger name, passed in as inline data: "Immediately" for JYPCIe9516 and JYPXIe6301, "None" for OBNORIA, and "Immediate" for JYPXIe9813, AlsaDex and JYPXIe9818. The test first selects index 0 of `comboBox1_enabletrigger` and confirms, then asserts the trigger is not the no-trigger value. Without that, the final check could pass only because the trigger was never set. Then it reopens the form and confirms without touching anything, expecting the no-trigger value. I'm assuming index 0 means "trigger on" for these cards, and that should be checked against each form.

For the mode test I confirm with `cbMode` at index 1, which I expect is Continuous, and the assertions will catch it if it isn't. Then I reopen the form, whose opening preselects another mode, and cancel. The task must still report "Continuous" from `GetMode()`, and `IsFrame` must be false. AlsaDex, DradeNor, JYPCIe9516 and JYPCIe9815 are the cards to cover. Both `ClickOK` calls should return null, meaning no error dialog was raised.

The range test picks index 2 of `cbRange` on JYPXIe9817H and index 4 on JYPXIe9818, which should be the "(not supported)" entries. Confirming must raise a message containing "not supported", leave `IsDaqReady` false and keep the form visible, matching the pattern of the existing invalid-string test. The point is that the refusal happens before the task's channels are torn down. The form staying visible and the daq not being marked ready are the observable signs of that. The two reopening tests dispose both forms through nested `using` blocks so a failed assertion doesn't leave windows open.